The accounting export code that builds journal lines still reads venue settings and the POS revenue-centre lookups through the old Garletor-named cache, while the rest of this area (month-end data, the accounting export helpers) uses Sdl naming. The old cache is being retired, so every reference here needs to move to the Sdl cache. Nothing about the exported lines should change. Revenue-centre splitting, Pastel refund and reversal handling, payment summaries, posting dates and error logging must behave exactly as they do now. Otherwise the export will not build, or it will read the wrong venue state.

This method builds the list of accounting line items for an export. Everything venue-specific comes from one static cache: `ActiveVenue` and its flags (`MapRevCentres`, `AccountingSystem`, `PostPaymentReversals`, `PostPaymentsSummary`, `VenueID`), plus `LuLookupPOSRevenueIDs.List`, which seeds the revenue-centre lookups after the "Unspecified" entry. Every one of those reads goes through `GarletorCache`. The sibling code already calls `SdlMonthEnds` and `SdlAccountingExports`, so this is the odd one out.

The need is consolidation, not a bug in the logic. The venue state and lookups are moving under `SdlCache`, and the other accounting files in this group are switching too: the summary builder, the balance helpers and the Pastel invoice builder. In the summary builder `GarletorVenueInfoModel` also becomes `SdlVenueInfoModel`. If this file keeps pointing at the old cache, it either stops compiling once that cache is gone or reads a venue that nothing keeps current any more. Both outcomes are worse than a mechanical switch.

I considered leaving a thin forwarding shim under the old name so this file needn't change. I'd rather not, because two names for the same active venue invite future drift. So I'm replacing each access directly and keeping member names and call shapes identical: `SdlCache.ActiveVenue.MapRevCentres`, `SdlCache.ActiveVenue.AccountingSystem` compared against `(int)AccountingSystem.Pastel`, `SdlCache.ActiveVenue.PostPaymentsSummary`, and so on. The element type of the lookup list stays `GarletorLookupElement`. The `foreach` loops over `lookups` keep that type, and the invoice builder also assigns `SdlCache.LuLookupPOSRevenueIDs.List` into a `List<GarletorLookupElement>`. So the new cache must expose the list with that same element type; I should confirm that before building.

The conditions themselves must not move. Sales lines still split by revenue centre only when `MapRevCentres` is on, and one branch also requires `!isPayment`. For Pastel, refunds and reversals keep their rules. A refund is skipped when `OrigTranAmount` is non-zero and its negation is less than `Amount`. A reversal is skipped when the deposit state changed, when it is a deposit now, or when `PostPaymentReversals` is off. For Pastel, `IsPayment` still follows `IsReversal`, and `DateCreated` is taken from `DateChanged` for reversals. `PostPaymentsSummary` still decides both the grouping by GL code through `processedGLS` and whether a line is dated by `CloseDate`. The catch block still logs against `ActiveVenue.VenueID`. This step is purely about which cache is read.

What else has to change: every remaining reference to the old cache and its venue model across the project. That includes `ListIsNullOrEmpty` call sites and the deposit-venue lookup of `PastelGLDepositCode`. The new cache has to be populated at the same point the old one was, so `ActiveVenue` is set before an export runs. That initialisation path still needs a look, since a cache that is never filled would silently change every flag check to its default.

For tests, I'd pin down that the produced line items are identical before and after for a small set of venues. One venue should have `MapRevCentres` on and one off, checking the per-centre lines including the "Unspecified" entry. Pastel and non-Pastel venues should each get refunds and reversals, including a refund where `OrigTranAmount` is 100 and `Amount` is -80. `PostPaymentsSummary` should be tested on and off, checking that summary lines are grouped by GL code and dated by `CloseDate`. A test that sets the active venue only through the new cache would also catch any leftover read of the old one.